The DungeonPlayScene code refers to shared helpers such as ProgramText, Utility and Parameter by their bare names. Those helpers belong to the Evlalin namespace, and code in other namespaces can pick up the wrong type or fail to resolve the names. Every reference in the dungeon play scene should point clearly at the Evlalin versions. Behaviour must not change: the same text objects, animator checks and damage clamping as today.

In this file, the scene's private fields, the public read-only properties, and the nested backup class's public fields all declare their text objects as plain ProgramText. There are four of each: program, element, situation message and extra situation message. Elsewhere in DungeonPlayScene, calls such as Utility.AnimatorIsPlaying, Utility.SetLayerChildrenAll, Utility.ConvertWidth and Parameter.MinMax are just as unqualified. Names this generic are likely to collide once another assembly or namespace defines its own Utility or ProgramText. I could add a using directive for Evlalin, and one file does exactly that for its grid sizes. That still leaves the short names open to ambiguity, though. Qualifying them as Evlalin.ProgramText, Evlalin.Utility and Evlalin.Parameter pins each reference where it is written.

Inside this file I have to keep the field type, the property type and the nested class's fields the same. If they differ, the backup copy between them stops compiling. The floor-object grid moves off the FloorInfo.MAX_ROW and MAX_COL constants to SquareInfo.squareRowCount and squareColCount. I still need to check that those values match the old ones, or the bounds clamping will change. No behaviour should shift, so the real test is a clean build plus a dungeon run: the situation messages display, the cut-ins finish, and damage is still clamped to at least 1 and at most damageMax.